After the change-to-remedy-order action in the audit orders form, the dialog always closes, whatever the follow-up query returns. Exceptions thrown during the action also escape the handler instead of being shown. The window should close only for the intended result, and failures should be reported to the user.

Right now, once the follow-up query returns, the handler sets isSuccess to whether data1's TotalCount (treated as 0 when null) equals 0. It then sets this.DialogResult to OK every time, so the modal form closes no matter what that check decided. I want the close tied to the result: DialogResult is set to OK only when isSuccess is false, and otherwise it stays unset so the form remains open. The inner finally and the later block that shows the SplitOrder::ChangeToRemedyOrder:Error message keep their current behaviour. I should still check that the condition guarding that message reads correctly against the new close rule.

The outer try has a finally but no catch, so any exception from the service call or query leaves the handler unhandled. I am adding a catch on the outer try that shows ex.Message in an XtraMessageBox. Putting it on the outer try rather than the inner one means everything in the action is covered, and the existing outer finally still runs for cleanup. A test should confirm three things: the form stays open when TotalCount is 0, it closes when TotalCount is non-zero, and a thrown exception shows its message while the outer finally still runs.